GetAllAnnouncements swallows every failure and returns null or a partly built set. When the help desk refuses the developer key, callers can't tell that from "no announcements", and they may bind half-built data. Failures should reach the caller, while an empty lookup still yields null.

Right now GetAllAnnouncements wraps the whole lookup in a try block. Its catch copies e.Message into a local and then falls through to return dsAnnouncements, which is null or whatever got built before the throw. The method's comment even tells callers to expect null on any failure. So a refused developer key looks exactly like an empty result. I could add an error flag or an out parameter, but that would spread ceremony over every caller. Rethrowing with a bare throw keeps the original exception type and stack trace. The null-when-nothing-found contract stays for the normal case, and I'll rewrite the comments to match.

Callers now have to handle the exception. The example program should catch it, print the help desk's message, and fall back to GetNoAnnouncements when the result is still null. Other callers probably need a look too. The test with the refused key should assert that UnauthorizedAccessException is thrown, not that null comes back.